The HID service wrapper declares its native callback delegate types as EventHandler_t1 through EventHandler_t8 and keeps them in fields named eventHandler_t1 through eventHandler_t8. The numbers say nothing about which HID event a delegate serves, so anyone reading the constructor or the field list has to trace each one through to its handler. The same opaque naming shows up in the file transfer, chat state and notification wrappers. The delegates and their fields should be named for the event they carry, so the wiring reads plainly. Behaviour, signatures and marshalling must stay exactly as they are.

Right now HidService declares eight internal delegate types with numbered names. One takes two uints and feeds OnHidControlSelectedEvent. One takes a char marshalled as U2 and feeds OnHidKeyEnteredEvent. The other six take no arguments. Each delegate has a matching private field that sits next to an unmanaged registration pointer, such as unmanagedPointerHidOnHookEvent. The constructor builds each delegate around an On…Event method and passes it to Module1.ListenService. The numbering has no relation to the order of the delegate declarations: eventHandler_t1 is the on-hook callback, t6 is control-selected, t8 is backspace. The resume callback already has a descriptive name, HidResumeCallback and hidResumeCallback, so the class is currently inconsistent with itself.

The fix is to derive each name from the event it serves and follow the resume pattern: a Hid…Callback type with a camel-cased field of the same name. For the key-press registration I'll name it after the handler, HidKeyEnteredCallback, and not after the native type SurUIHidServiceKeyPress. Matching the On…Event method keeps the type, the field and the handler obviously linked. The unmanagedPointer… fields already use event names, and I won't rename those here. That keeps the change to the delegates only.

I could also collapse the six parameterless delegates into a single shared type, or use Action. I won't do either. ListenService is generic over the native type and receives these delegates. Whether a shared or framework delegate marshals the same way still needs a look, and I can't promise it does. Keeping one distinct delegate per event also means each registration stays self-documenting. The U2 MarshalAs attribute on the key-entered parameter must stay exactly as it is, because the native side sends a 16-bit value. The two-uint signature for control-selected must stay unchanged too.

The main hazard is lifetime. The existing comment says each delegate must live until Cleanup deregisters its pointer, or else native code calls a collected delegate. Renaming a field is harmless as long as every reference follows the rename. But if Cleanup or anything else still uses the old field names, the build breaks instead of failing quietly, which is the outcome I want. I need to check Cleanup and any other method in this class that touches these fields. The delegate types are internal and nested in HidService, so any use from elsewhere in the assembly would have to qualify them through HidService. I'll search the project for the old names. Because every nested type name is being replaced, nothing should still resolve to the old numbered names once the change is complete.

The same numbered pattern exists in FileTransferItem, FileTransferRequest, IMChatState and NotificationService. I'm renaming those in the same pass using the same convention: ProgressUpdatedCallback, FinishedCallback, FailedCallback, CanceledCallback, StateChangedCallback, TotalProgressUpdatedCallback, RemoteChatStateUpdateCallback and NewNotificationCallback, each with a matching camel-case field. In those files I have to keep the delegate-to-pointer pairing intact while renaming. For example, in FileTransferItem the finished callback sits next to unmanagedDLUPointer0, and that pairing shouldn't move.

No behaviour changes, so a successful build is the main check. A useful test would create the HID service, fire each native event, and confirm the matching public event is raised with the right arguments: both uint values for control-selected, and the exact character for key-entered. It should also force a garbage collection between construction and firing. That catches any callback that is no longer kept alive by a field.